The command dispatcher in Game.Run stores the split command in a one-letter variable, `w`. It is indexed all through the click, tap, back and wait branches, which makes the parsing hard to read at a glance. Rename it to something descriptive so the dispatcher is easier to follow and maintain. Every command must parse and behave exactly as it does today.

Run splits the incoming command on spaces into at most three parts and drops empty entries. It then branches on the first part. "click" needs at least one argument and forwards an optional third part to Click, then calls Host.Frame unless Click refuses. "tap" needs exactly three parts, both parsing as numbers. "back" must stand alone. "wait" takes exactly one number. All of this reads through a variable named `w`, and `w[0]`, `w[1]`, `w.Length` repeated across every condition obscure what is being checked.

I'm renaming it to `words` and leaving everything else alone. That covers the split arguments, the length comparisons (== 0, > 1, > 2, == 3, == 1, == 2), the Number calls and the Host calls. I'm not pulling the parts into named locals per command, because that would reshape the branch conditions and risk changing the length checks. Since this is purely a rename inside one method, nothing outside it depends on the name. Existing tests for click, tap, back, wait and the empty command should pass unchanged.